When a returning player logs in and reaches the lobby hall, the hall's setup can throw exceptions. Its animated panels are never assigned, and it reads the top bar, cameras and hall UI before they exist. The hall should come up cleanly, with the welfare screen, sign-in and exit working and no exceptions in the log.

Awake starts AwakeAsync right away. AwakeAsync only captures the screen size before it goes on to the bottom-UI occlusion work and then to the top bar and the IconUICamera objects. Those objects, along with the cameras and the hall UI, are built in Start, so the coroutine can run ahead of them and hit nulls. The animator and animator_back fields are expected to be handed in by the scene, but nothing assigns them, so I look them up by name in Awake with ObjectUtility.FindComponent. Right after the screen size is read, I make AwakeAsync yield frame by frame until AwakeOK is set, which mirrors how the scene's start routine (hv) waits for Start to finish. That is simpler than reordering Start. It also keeps bScreen4_3 seeing the screen size first.

The top-background block can also reach the buy-confirm panel before it has been initialised. I guard it by calling initBuyConfirm when _buyConfirmPanel is null. I still need to confirm that Start really sets AwakeOK; otherwise the loop never ends. The test should run login, character creation and the hall, and check for no exception after the Lobby scene loads. It should also check that signing in shows the counted day, the gold or GP reward and the buy-confirm panel, and that exitBtn brings back LobbyUI with the character's name.